In the Zugewinn (gain-of-assets) detail window, transferring a position from one spouse's Anfangsvermögen list to the other's does not yet yield a clean, separate entry in the target list. The copied position should become its own new row, numbered after the existing entries. It should keep the description and value that were typed in, and it must not be the same object as the source row. Otherwise later edits on one side could leak into the other.

Detail2 edits one asset list per spouse. The transfer action sits behind ultraButton5 and should push the current position from, for example, the husband's Anfangsvermögen into the wife's. The risk I want to rule out is that the transfer appends the very same ZugewinnItem instance to the target list. Two lists would then share one object, so editing or renumbering on one side would silently change the other. A related risk is that the copied item keeps its source Position number instead of taking the next free one in the target. I probably need a copy of the item with a fresh number rather than a moved reference. Before relying on that, I should check what the button handler actually does.

The test opens a case and seeds the wife's list with one item at Position 1. It shows Detail2 on the husband's list and types "Auto" and 5000 into the grid through the UI helpers, then clicks the transfer button. It pins down four things: the target positions read 1 and 2, the new row carries "Auto" and 5000, and it is NotSame as the husband's first item. The existing entry in the target must stay in place and must not be overwritten.